The submit-score screen does not show the player's saved name and country. The lookups for the two input fields use names that probably no longer match the objects in the scene, so they fail. Closing the dialog can also crash when nothing has subscribed to its exit event. Saved values should appear in the fields, and closing the dialog should never throw.

On start, SubmitScoreHandler reads the PLAYER_COUNTRY_NAME pref and the player name pref. When a stored value does not contain "nothing", it looks up "CountryNameField" or "PlayerNameField" with GameObject.Find and sets the InputField text. The scene objects are probably named "ContryNameIf" and "PlayerNameFieldIf" now; I still need to check the scene. If so, Find returns null and GetComponent throws, so prefill breaks. The fix is to match the lookup strings to the scene names, keeping the "Contry" spelling as it is there. Renaming the scene objects instead would risk breaking other references.

handleDialogButtons invokes _mSumbitScoreExitEvent directly, so it throws if nobody has subscribed. I'll add a null guard, the same pattern the dialog handler elsewhere uses in RaiseEvent. A test should cover both fields prefilling from stored prefs, both staying empty when the stored value is "nothing", and the dialog closing without error when there is no subscriber.